The translate controls on this screen need pinned-down behaviour for two inputs. A TX box holding only "." should move the selected group by nothing rather than fail. A step finer than the two-decimal centre display, such as 0.125, should move the group by exactly that amount, not by a rounded value.

The existing test already drives the TX step buttons. It presses button23 (TX −) and then checks through the centre("X") and centre("Y") helpers that the group is back at the origin. Nothing covers what happens when textBoxTX holds something that is not a full number. A lone "." is easy to type, and a strict parse would probably throw or move by some garbage value. There is also the display problem. The centre boxes show two decimals, so checking only centre("X") after a 0.125 step cannot tell an exact move from one rounded to what the box shows.

So I extend this same test rather than writing a new one, because the mode, groups and helpers are already set up here. First I set "." and press button24, then assert that the X centre is still 0. Next I set "0.125" and press it again. I read the group's real position through fx.Q with GetTransformation on groups[0], element [3], and assert 0.125 to six places. That checks the stored transform, not the display. The production parsing may still need a look to make sure a lone "." is read as zero.